The Scholarship Entries screen is only an empty titled form, so nobody can record scholarships. Staff need to choose a class (academic year and course), see its admitted students, and enter each admission's scholarship applied, sanctioned amount and remarks, then save them.

Today Frm_Scholarship_Entries is a bare Form whose constructor only sets the title "Scholarship Entries". There is no class picker, no student list and no save, even though tbl_Admission already has columns for scholarship applied, sanctioned and remarks. The other assignment screens (roll number, GRN, division) now derive from the shared Frm_Assign. That base takes a title plus the tbl_Admission columns to make editable in the grid. It also supplies the academic year and course combos, the Show button, and Save per admission. So the simplest fix is to inherit from it and pass "Scholarship", "ScholarshipSanctioned" and "ScholarshipRemarks".

Unlike roll number and GRN, scholarship figures are not sequential, so I don't call AddNumbering. Unlike GRN, nothing belongs on tbl_Student, so SaveToStudent stays false. The using for System.Windows.Forms is no longer needed. I still need to check that those column names match the table exactly. A test should confirm that edited values save back to the right admission rows for the chosen year and course.